The ballot-entry POST currently accepts submissions that did not come from our own form, so posts without the page's verification token can add ballots. The paged ballot list also has no stable order, so rows can shift between pages.

ThemPhieuBau is a plain [HttpPost] action that takes selectedCandidates, numberOfCopies, quickSubmit, iddaihoi and idkhuvuc and writes ballots with no further check on where the post came from. The other controllers' Save, Delete and Import actions are getting [ValidateAntiForgeryToken] at the same time, so I'm doing the same here rather than inventing a per-action check. The ballot entry view probably already emits the token via Html.AntiForgeryToken; I'll confirm, since otherwise legitimate submissions would start failing. The test should post to ThemPhieuBau without the token and assert that the count of distinct ballot IDs stays at 5.

In the listing, phieuBausQuery goes through ToList().ToPagedList with no ordering. Each ballot spans several rows, one per candidate, so page boundaries are only stable with a defined order. Ordering by ID and then IDUngCuVien before ToList keeps each ballot's rows together. It also makes previousPageLastId meaningful across pages.